The louvre damper filter arrangement offers a range of column counts for a given wall opening, but no test checks that this range holds only the unit counts whose resulting single-unit width is actually valid. If the rounding at either end goes the wrong way, the dialog can offer a count that gives units too wide or too narrow, or drop one that fits. I want a test that pins this down for a simple case, next to the existing rounding tests, so a regression shows up at once.

I want to pin the existing column-count behaviour with a regression test rather than change it. FilterArrangementViewModel gets its valid widths from its SharedPropertyProvider, then works out ColumnsRange from WallOpeningWidth. To test that without the real data sources, I subclass SharedPropertyProvider with a fresh LouvreDamperFilter and nulls for every other constructor argument. I override GetValidValues to return an empty PropertyValueList and an IntRange of min to max with step 1. This relies on GetValidValues being overridable and on the view model touching nothing else on the provider along this path. I still need to check both, since any other call would hit one of the nulls.

The case I want: single units 300 to 700 wide, 85 apart, in an opening of 1000. One unit would be 1000 wide, which is too wide. Two units come out at about 457, which fits. Three come out at about 276, which is below the 300 minimum. So the only valid count is 2. That exercises both ends. The fewest columns has to round up from the fractional count that the maximum width allows. The most columns has to round down from what the minimum width allows. If either end rounds the other way, the range widens to include 1 or 3, so expecting (2, 2) catches both directions in one assertion.

Setup order matters. I call InitPropertyDataSource with LouvreDamperProperties.WidthId before setting WallOpeningWidth, so the range is recomputed with the width limits already loaded. I compare MinValue and MaxValue together as a tuple of decimals, so a failure shows both ends. No production code needs to change for this.